The sheep lambing record does not expose which birth event it belongs to, that event's date, or how many lambs were born in total, live and dead together. Screens and reports need these values without reaching into the event object or adding the counts themselves.

The class already exposes Ram, AvgWeight and LambingDate through setters that ignore an unchanged value and otherwise store it and set dirty, so a save only happens when something really changed. It holds a birth event object and separate qtyLive and qtyDied counts, but callers can't get the event's id or date, or the overall lamb count. I'll expose EventId with the same guard-then-dirty setter. The setter writes birth.PrimaryKey, which I expect is what backs EventId on the event; I still need to confirm that.

EventDate stays read-only. The date belongs to the event, and editing it from this record would break ownership. TotalLambs is computed as qtyLive plus qtyDied rather than stored, so it can never drift from the two counts and needs no dirty handling. I should check whether birth can be null before these getters run. Tests should check three things: setting the same EventId leaves dirty unset, a different EventId sets it, and TotalLambs is correct when qtyDied is zero.